The line-geometry code that finds a pointer's two sides and its center line is hard to read and easy to break. The variable holding the longest line from side one is called the side-two line, and the reverse. The second line's definition is named as if it belonged to the first line. There is also a stray double semicolon. Nothing is wrong with the output today, but the next person to touch this could easily "fix" the names and swap the sides for real. The names should match what they hold, and behaviour and error messages must stay exactly the same.

The method that builds the pointer center line splits the detected lines into linesSideOne and linesSideTwo. It averages each set into mainLineSideOne and mainLineSideTwo, and then takes the longest segment of each set with MaxBy on LineSegment.Length. The longest segment from linesSideOne goes into a variable named sideTwoMaxSizeLine, and the one from linesSideTwo goes into sideOneMaxSizeLine. The code then pairs sideTwoMaxSizeLine with mainLineSideOne in GetAdaptedLine and in DrawCenterLine. So each segment is matched with the averaged line of its own side. The two wrong names cancel out and the result is correct, but anyone reading it would think the sides are crossed.

The fix is to rename the two variables so that sideOneMaxSizeLine comes from linesSideOne and sideTwoMaxSizeLine comes from linesSideTwo. Each call site then changes to the matching new name. I will not rewrite the call sites to "swap" the arguments, because that would cross the sides and change the output. I want GetAdaptedLine to still receive the side-one segment with mainLineSideOne, and then the side-two segment with mainLineSideTwo, in that order. linesSideAverage[0] must stay side one and [1] side two, because GetPointerCentralizedLine takes them in that order. The same applies to DrawCenterLine: its argument order (center line, side-one segment, side-one definition, side-two segment, side-two definition) has to match what it received before. The only difference should be that the names now say the truth.

The method that checks the distance between two corner lines has a similar problem on a smaller scale. It builds l1Def from line1 and l1Def2 from line2. l1Def2 reads like a second definition of line one, so I will rename it l2Def. It appears in the vertical, horizontal and perpendicular checks, in the branch where only the second line is vertical, and in the mid-point intercept calculation. Every use has to change, or the method will not compile. This method only reads the two definitions, so the rename cannot change which values are compared against minDistanceAllowed. The exception messages stay as they are. In GetAdaptedLine I will just remove the extra semicolon after the ArgumentNullException throw.

I am not changing any logic in this pass, although the code suggests some. MaxBy's behaviour on an empty set, or on ties, stays as it is. So does the order of the checks in the distance method. Mixing those changes into a rename would make it harder to confirm that nothing moved. A rename should only rename.

Other parts of the codebase have the same kind of vague names, and I will tidy them in the same spirit. In the Hough line helper, result_p becomes detectedLines and the list of corner points becomes corners, and the error texts keep their wording. In the preprocessing code, the bilateral filter's sigma1 and sigma2 become sigmaColor and sigmaSpace, and the denoise kernel value becomes kernelSize. In the process-result judge, two temporary casts are inlined. None of these change any values passed to the calls they feed.

A test should prove the output does not change. Run the center-line detection on a fixed image with known pointer edges. The adapted lines, the pointer center line and the drawn image should all match the results from before the renames. For the distance check, use pairs of vertical lines, horizontal lines, perpendicular lines and sloped lines. The same inputs should pass or throw as before, with the same messages.